The result screens show percentages like "28.999999999999996%" for some vote counts. They should show whole-number percentages such as "23%" for 7 of 30 keypads.

Motions are also judged wrongly. A motion passes when agree votes beat abstentions, so oppose votes are ignored. It should pass only when agree is strictly greater than oppose, with abstentions ignored.

When the results file cannot be read or written, nothing is saved and the user is not told. The user should be told.

The timestamp in the election and scoring history list can differ from the one written to the file. It should always match.

Each result branch here works out its percentages as Math.Round(count / Per_sum, 2) * 100 and then calls ToString. Rounding to two places before scaling by 100 leaves a double that often cannot be held exactly, so a share like 0.29 prints as 28.999999999999996 with a "%" after it. The existing comments already admit this. The motion, comment and election branches all follow the same pattern, and so do the matching branches in the other windows. Every base is Per_sum, and Per_sum = 0 is already guarded with "0%" strings. I keep that guard.

My fix is to scale first and then round to a whole number: Math.Round(count / Per_sum * 100). That gives an integer-valued double, which prints with no tail, and it keeps the same result for typical cases: 7 of 30 becomes 23.33 and then "23%", and 5 of 12 becomes 41.67 and then "42%". I could keep two decimals and format the string instead, but the screens already show whole percentages, so rounding the scaled value is the smallest change. Default Math.Round uses banker's rounding, so an exact half such as 12.5 goes to 12. That is probably no change in practice, but a test should pin it down. The shares still need not add to 100%, because the base is all keypads and not the answers given.

The pass rule for motions is if (Per_1 < Per_3). Going by the Pct mapping, Pct_1 is Per_3, Pct_2 is Per_2 and Pct_3 is Per_1. The other windows label Per_3 as 赞成 (agree) and Per_1 as 弃权 (abstain), so this rule compares agree with abstain and ignores oppose. It should be Per_2 < Per_3, strict, so a tie still fails. I make the same change in every motion branch, here and in the other windows, so that no screen gives a different verdict. The comment (评议) branch also compares Per_1 < Per_3, but there Per_3 means satisfied and Per_1 means dissatisfied, so that comparison is right. I only reword its comment so it no longer says it is the motion rule.

Every save is wrapped in a try block with an empty catch. Single() on biaojue_list_xml and the related root elements throws unless there is exactly one such element, and any I/O failure ends up there too. Both cases are silently swallowed, while the in-memory list already holds the new row. I am adding a MessageBox with "Read and write data error!" to each catch so the user knows the file was not updated. I am not trying to roll back the in-memory entry. In the scoring branch the history row is deliberately added before the try, and the comment says so.

In the election and scoring branches, DateTime.Now.ToString() is called once for the history list Name and again for the XML timer attribute. If a second boundary falls between the two calls, they disagree. That matters because the timestamp is probably how a history row is matched to its saved record later. I capture the time once, in time_str3 and time_str2, and use it in both places.

Tests should check these points. Counts of 29 of 100 give "29%" with no tail, and 7 of 30 give "23%". Per_sum = 0 still gives "0%" everywhere. A motion with agree 3, oppose 2 and many abstentions passes, and agree equal to oppose fails. A comment still passes only when satisfied beats dissatisfied. A broken file with no biaojue_list_xml element, or with two of them, shows the message. The election and scoring timestamps in the list and in the XML are the same.